The statistics services group repairs and reviews by month, week, day of year and year using `SqlFunctions.DatePart`. Every call wraps the date in an explicit `(DateTime?)` cast. One comment even explains the cast as needed to fit the signature. The casts are noise and make the grouping queries harder to read, and the comment suggests they matter when they do not. I want the grouping code cleaned up everywhere it repeats, with the same chart results as today.

Each grouping key today is built as `SqlFunctions.DatePart("month" | "yyyy" | "week" | "dy", (DateTime?)i.DateOfDamage)` or the same with `i.PlannedDateOfReview`, together with `i.Machine.Name`. `DatePart` takes a nullable `DateTime`, and C# converts `DateTime` to `DateTime?` implicitly. So the explicit cast is redundant if the properties are plain `DateTime`. If they are already nullable it is a no-op; the entity types still need a look to confirm which. Either way the compiler puts the same conversion node into the expression tree. Entity Framework should therefore translate to the same SQL, and the month, year, week and day-of-year buckets stay as they are. I'm dropping the casts rather than switching to `.Month` or `.Year` member access or another helper. Those could translate differently, and the week and day-of-year parts may not have a direct member equivalent.

The same pattern repeats across several service classes, so I'm cleaning all of them together to keep them consistent. In the monthly statistics service the comment that justifies the casts becomes false. It should shrink to the note that grouping is by name, so machines sharing a name are summed. A test should check two things. The queries still translate without a `NotSupportedException`. The grouped counts per machine name and period are the same as before for month, week, day-of-year and year groupings, including ranges that cross a year boundary.